Administrators have no way to manage a form's answers from the form page. They cannot list the stored result sets, find them by user, or delete them, restorably or for good. They cannot act on answers that wait for moderation on forms that need authorisation. They also cannot amend someone's answers or enter answers on a user's behalf. When the module is in edit mode, an administrator should get these lists and actions, opened by link. Whatever the administrator submits should be stored for the chosen user and count as authorised. Hooks should be told about each of these steps.

Today the page builds the form on every request. For a signed-in user it calls SetUserInfo and LoadLastResults with the user's own id, and switches to UserEdit when earlier answers exist. On submit it always stores a new result set under UserId with the user's name. Authorised is simply !FormTypeRequiresAuthorisation() and the action is "Submit". An administrator is handled like any other visitor, so there is no place where answers that wait for moderation can ever be authorised.

I want to keep everything on this page and not write a separate admin control, because the form is already rebuilt on postbacks and the submit path already knows how to store answers and call the hook. In EditMode I show an admin panel bound once with !IsPostBack. It has a repeater of result sets (filtered by a user search, optionally including deleted ones) and, only when the form requires authorisation, a repeater of sets waiting for moderation. A query string entry of moderate, amend or add then decides what the form opens with. I set FormMode to one of the admin modes, point ResultUserInfo and SetUserInfo at the chosen user, load the right results and tell the hook. I still need to check that FormController really offers GetResultSets, GetResultSetsToModerate, SetResultSetDeletedFlag and DeleteResultSet, and that the hook base has FormModerating, FormAmending, FormAdding, ResultsDeleted and FormAuthorised. The markup needs the panels, repeaters, search box, checkbox and buttons.

Storing stays append-only: an admin submission is a new result set for ResultUserId and ResultUserName. It is marked authorised, and its action text is the form mode's name, so the history shows who did what. After FormStored, a moderation submission also fires FormAuthorised. Forced registration has to be skipped for administrators. I gate it and the ForAdministrator flag on FormMode compared against AdminAddEdit, which relies on the admin modes being ordered after the others in the enum. That ordering needs a look. The existing switch to UserEdit must now happen only while FormMode is still Loaded, or it would overwrite an admin mode.

Edge cases: a bad or unknown id, or an add for a user id that UserController cannot find, leaves ResultUserName null. In that case I show "There is no such result set or user.", null the form and hide the submit button. For add, any set that happens to share the id is ignored. Delete and permanent delete only proceed when there is no hook or the hook's ResultsDeleted agrees. Restore needs no hook. The list marks deleted sets by comparing against a second fetch without deleted ones. That list is only filled in BindAdmin, which is fine because IsDeleted is only called while binding.

Moderation opens LoadLastResults for the user with the authorisation flag set. Probably this is what brings back the waiting answers rather than only authorised ones, and I should confirm that. Amend loads the exact set by its id instead.

Tests should sign in a user and an administrator. The user submits to the profile form and the result is unauthorised and hidden from the display page. The admin sees a moderate link with the user's name, opens it and finds the answer pre-filled. Submitting then stores an authorised set under the user's name that the display page shows. The moderate link disappears afterwards, and the next answers wait again. The test helpers need Open to take a query and Submit to post to that same path. A click helper can drive the delete and restore postbacks.